Updating an expense fiscal-period row for an opportunity breaks when the caller leaves the fiscal year or opportunity as an empty GUID: the stored foreign key gets overwritten with all zeros. Partial updates should keep the existing FiscalYearId and OpportunityId instead of corrupting the link.

The UPDATE on [OpportunityWrkExpFiscalPeriods] assigns FiscalYearId = @FiscalYearId and OpportunityId = @OpportunityId unconditionally. Callers that only mean to change amounts such as Quantity, UnitCost or BillingAmount often pass Guid.Empty for these two keys, probably because the entity was built without them. The row then points at a nonexistent fiscal year or opportunity. The same pattern exists in the detail and service fiscal-period updates ([OpportunityWrkDetFiscalPeriods] and [OpportunityWrkSrvFiscalPeriods]), so all three need the same fix.

I could fix every caller to load and pass the real keys. That is spread out and easy to miss. Instead I'll have the SQL fall back to the current column value: ISNULL(NULLIF(@param, '00000000-0000-0000-0000-000000000000'), column). This also covers a NULL parameter. The numeric fields still overwrite as before. A test should update a row with an empty-GUID FiscalYearId and OpportunityId and assert both keys are unchanged, while a real new GUID still takes effect.